In TriggerZ, the field that holds the connection has a meaningless name, `bd`. The same kind of field in the DB2 procedure class is called `bt`. Readers can't tell what these fields hold. Give them a descriptive name that is the same across these classes, with no change in behavior.

TriggerZ saves the VSConnection passed to its constructor in a private field called `bd`. It reads that field once, in the method that builds the SET CURRENT SCHEMA statement. There it adds the connection's SetCurrentSchemaSQL prefix to the schema name, which is single-quoted with its embedded quotes doubled. The name `bd` says nothing about what the field holds. VSProcDB2 has the same kind of unclear field, `bt`, and a local named `newAkObj` that really holds a Routine. I'm renaming the field in both classes to `vsConn` and the local to `routine`, so readers see one name for the same thing.

This is only a rename. I'm not reaching for the base class's VsConnectionInst instead, because that would change what the code reads and needs more checking. The schema quoting, the null-or-blank check, and the trace call stay exactly as they are. The other uses of `bd` in this file still need checking so none are missed, but the compiler will catch any I leave behind. No new test is needed. Existing tests of the generated SET CURRENT SCHEMA text should pass without change.